The banned-word filter has no test coverage. I want a test showing that chat-only words are caught in chat but not in nicknames, and nick-only words the reverse. Matching should ignore case and spacing, such as "I D I O T". This guards moderation behaviour against regressions.

BaseData.BannedWordFilter takes a string and a BaseData.BannedWord.FilterType, either CHAT or NICK, and returns whether the text hits a banned word. Nothing in this test class exercises it yet. The behaviour worth pinning has three parts: a word applies only to the filter type it is registered for, case does not matter, and spaces inserted between letters do not get past it. These rules probably come from the word list that StartEngine loads, so the test has to call StartEngine before building BaseData, the same way the existing tests here do.

I pick inputs that assume the loaded list has "idiot" for chat and "admin" for nicks. That is an assumption about the data, and I still need to check it. "you I D I O T" should be caught in chat, which covers both spacing and case. "ask an admin" in chat should pass, because the word is nick-only. "TheAdmin" as a nick should be caught even with mixed case and no spaces around it, and "Aria" should pass. No production code changes.